The loading indicator and the screen-fade sprite each hard-code sortingOrder 100, and the comment says so too. The UI layer value should be defined in one place, so the two overlays cannot drift apart and the layer can be changed without hunting for magic numbers.

In StaticViewController, the Loading sprite and the FadeSprite both set their SpriteRenderer sortingOrder to the literal 100. The comment on Loading explains that it shares sorting order 100 with the fade sprite. The two are told apart only by z: -1001 for Loading and -1000 for the fade. That pairing is fragile. If someone changes one literal and not the other, the loading icon could end up behind or above the black fade in a different way from what the z ordering intends. I'll point both at Game.LayerUI, a named constant on Game, which probably still needs to be defined or checked there with the value 100 so rendering doesn't change. I'll also reword the comment so it names the shared layer and not the number.

I leave the z values and the zero-time fade alone. Other places that probably use 100 for UI elsewhere in the project still need a look. A test should check that both renderers end up with equal sortingOrder, and that Loading's z stays below the fade's.